Several edit-provider view model tests each build their own list of changed property names by hand. They create a list, subscribe to PropertyChanged and append each name, and one test repeats the subscription for two view models. The boilerplate is copied across the test files and clutters the setup of each test. I want one shared way on the test host to record, in order, the property names raised by one or more view models, so each test states its intent in a single line.

Right now each test that checks change notifications does the same three things. It declares a new List<string>, attaches a lambda to PropertyChanged that adds e.PropertyName, and then asserts against that list. This happens in the imperial and metric dimension tests, the detail sketch path test, the weld appearance test and the text size test. The units test attaches the same lambda to both the imperial and the metric view model so that their notifications land in one list in the order they are raised. That interleaving matters, because the assertions there check the sequence across both models.

The Host class is already the shared fixture these tests use to build view models, so I am putting a static helper there. It takes params INotifyPropertyChanged[], subscribes each source to a single list, and returns that list. The params form covers the single-model case and the two-model case with the same call, and the shared list keeps cross-model ordering exactly as it is now. The helper does not need a host instance, so making it static keeps the call sites simple. Host then needs System.Collections.Generic and System.ComponentModel. The test files no longer use List<string> directly, so I drop their System.Collections.Generic imports, and in the weld file the System.ComponentModel import as well.

This is a pure refactor. The existing assertions on changed stay untouched and should pass unchanged. That is the check: the recorded names and their order must match what the inline subscriptions produced.